The Initialize-* model cmdlets, including Initialize-VcfCbNsxtHostSwitchConfiguration, name their verb through a class that has no Initialize member, so the module does not build. They should compile and export under the same Initialize-* names users already call.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group and is defined on VerbsData, not VerbsCommon. So this reference does not resolve and compilation fails. The fix is to point at VerbsData.Initialize. The verb string stays "Initialize", so the exported name Initialize-VcfCbNsxtHostSwitchConfiguration does not change, and neither does ConfirmImpact.None.

I could pass the literal string "Initialize" instead. But every cmdlet here uses the SDK verb constants, and staying with the right constant keeps the verb checked against the approved list at compile time. The same mistake appears in every Initialize cmdlet across the CloudBuilder and Ops model namespaces: NiocSpec, Ceip, BackupSpec, the Ops scope, report and schedule, and more. I change all of them together and then search the project for any leftover VerbsCommon.Initialize. A test should confirm that the project builds and that each Initialize-* cmdlet still resolves by its existing name with the verb Initialize.